The bills receivable status posting does not manage its own database connection under its unique transaction id, so it can fail or leave a connection open. Each call should open that connection and always release it on success or error.

Today the routine reads the connection string through objconfig.GetCnStr into strconn, but it never opens a connection under strunqid. Everything after that, including the objDATxn rollback in the Catch, works against whatever is keyed by that id. The posting helper now sets and rolls back a savepoint through DAComCon on the same id, so a live connection has to exist for the whole call. I open it right after strconn is read and close it in the existing Finally. That way it is released after a normal Return and after the Catch has already rolled back. Closing before the ProcClearDS calls is fine, since those only empty datasets.

One edge case needs care. If reading BRSAcctID or BrID from dsobj throws before the connection is opened, Finally still calls FuncCloseConnection. I need to check that it tolerates an id with no open connection. OM_BillsRecStat_EMP and the BRS_OM routine need the same pairing. Tests should pin down three things: the connection is closed after both successful and failed calls, repeated calls do not pile up open connections, and a failed posting leaves no rows written.